The settings menu has three separate handlers for toggles, sliders and dropdowns. They differ only in the widget type they receive and the value type they pass on. The bodies are identical: write the named field on the settings object by reflection, save, and tell the main script that settings changed. I want this duplication gone so each settings widget goes through one write path. That keeps save and refresh behaviour consistent and makes new widget kinds easy to add.

Right now the setup loop over tabMisc registers SetToggle, SetSlider and SetDropdown as listeners. Each one takes its widget class plus a bool, float or int. Each looks up the field named by the widget's setting string on settingsClass, sets it on S, calls Save(), then calls mainscript.s.SettingsRefreshed(). The only use of the widget object is reading its setting string. So the widget parameter and the typed value add nothing, and three near-copies have to stay in sync.

I'll replace them with a single method that takes the setting name and the value as object. The lambdas pass tc.setting, sc.setting or dc.setting along with the value, which gets boxed. FieldInfo.SetValue already accepts object and unboxes to the field's type, so behaviour stays the same as long as each settingsClass field matches its widget's value type. A slider feeding a float field or a dropdown feeding an int field works as it did before. A mismatch would throw at SetValue now, just as it would have before. A generic method is an alternative, but it buys nothing here because reflection takes object anyway. I still need to check whether anything else calls the three old methods before deleting them. A test should change each widget kind and assert the matching field on S updates, and that Save and SettingsRefreshed run.